The database connector has no way to run a statement with its values passed separately from the SQL text. Callers have to splice values into the string themselves, which breaks on quotes and other special characters. I want one call that takes the SQL and its values positionally and returns any resulting rows. It only has to work on SQLite for now.

Today clsDBconnector offers queryDatatable and queryDataGridView, and both take a finished SQL string. Any value a caller wants to use, such as a name containing an apostrophe, therefore has to be concatenated into the text. I'm adding a function that takes the SQL plus a ParamArray of values and binds them positionally as @p0, @p1 and so on. That naming keeps call sites short and avoids passing name/value pairs. The function returns a DataTable that is filled through an IDataReader. A statement that yields no rows, such as UPDATE, then gives an empty table, so callers don't need a separate execute-non-query path.

I only implement the SQLite branch. I reconnect first if _connSQLite isn't open, which matches the existing pattern. The other connection types throw NotSupportedException instead of silently doing something different. A test should check that a value with a quote round-trips through INSERT and SELECT, that UPDATE returns an empty table, and that a non-SQLite connector throws.